In the Mac photo eraser view, mouse and magnify events can arrive before the cursor view has been located. Entering, moving, dragging, clicking or pinching over the view too early can then end in a NullReferenceException. The same risk exists when the view has no window at the moment the lookup runs. These early events should be ignored quietly, and the view should start forwarding them once the cursor view is available. Startup and window transitions should not crash.

Right now the cursor view is found lazily. A scheduled NSTimer fires about 0.1 seconds after setup, casts Window to MainWindow and walks _editorViewController.selectEraseView._internalSelectEraseController.cursorView. Until that timer fires, cursorView is null. Every mouse override still dereferences it without a check: MouseEntered, MouseDragged, MouseMoved, MouseExited, MouseDown, MouseUp and MagnifyWithEvent. An event in that window throws. If Window is null when the timer fires, the chain itself throws, because the cast gives null and the member access fails inside the timer callback.

I considered resolving the cursor view synchronously, or retrying the timer until it succeeds. Either would mean reworking when this view and its window are wired up, which is more than this problem needs. The smaller fix is to make each site tolerate null. For the timer, a null-conditional on mainWindow leaves cursorView null when there is no window, and I accept that this drops events in that state. Deeper links in the chain are still dereferenced as before, so they probably need a look if any can be null. Handlers that only forward the event can use cursorView?. directly. MouseEntered, MouseExited and MagnifyWithEvent first read cursorView.Cursor for AddCursorRect and RemoveCursorRect, so they need an early return instead. A short comment will record that events are dropped until the timer finds the view.

A test should send each event type to a view whose cursorView is still null and confirm nothing throws. It should also check that events are forwarded once cursorView is set, and that the timer callback survives a null Window.